When a device answers the get-network request with data that cannot be parsed, the caller is still told the request succeeded. A reply that fails to parse should instead be reported back through the callback as a failure, so callers don't act on missing network settings.

Right now ResponseGetNetwork ends the request, calls ReadDataStream on the response, and closes it. The value ReadDataStream returns is ignored, so a bad body falls through to the success path after the try block. Network errors are handled separately: the catch maps ex.Status through _device.StateChange, passes that state to _callback and returns. ReadDataStream appears to return a FunctionErrorCode, so I can capture it in a local that starts as Success.

I check that local after the try block instead of inside it. That way webResponse.Close() still runs, and an exception thrown by the callback cannot land in the catch and fire the callback a second time. On failure I call _callback with the error code's name and null data, then return before the success reporting. The catch path keeps its own early return, so a request error still calls the callback once. A test should feed in a malformed reply and check that the callback gets the failure code's string and null rather than success. It should also confirm that valid replies and network errors behave as before.